The arena screens hard-code the number of waves (10) and the gold bonus per rank (50) in several places. The finish screen uses them for the won-session rank, the gold bonus, the "rank X of Y" title, the countdown rank number and the next-gold preview. The battle screen uses the wave count in its title. If either value is tuned, some of these spots will be missed and the screens will disagree with each other and with the session logic. I want every arena screen to take these two values from one shared definition, with the visible behaviour unchanged.

Right now ArenaFinishScreen computes `rank` as 10 when `session.State == ArenaSessionState.Won`, and as `session.Wave` otherwise. It then sets the bonus to `rank * 50` and passes it to `ArenaSession.SetGoldBonus`. The same two literals come back later. The finish title formats `rank` against `10.ToString()`. The animated rank label shows `10 - aniRank + 1`, and the final one shows `10 - rank + 1`. The next-gold preview multiplies `currentRank` or `rank` by 50. ArenaScreen's battle title also passes `10.ToString()` as the total wave count. None of these are tied together, so changing one value means hunting down every copy. The comments ("rank 10", "50 gold per rank", "counts down from 11") only make sense while the literals stay exactly those numbers.

I'll give ArenaSession two named constants: `WaveCount` for the total waves and `GoldBonusPerRank` for the per-rank gold. Every literal use in both screens will reference them. The constants belong on ArenaSession rather than as local fields in each MonoBehaviour, because the session owns waves and `SetGoldBonus` already lives there. Two screens need the wave count, and keeping it next to the session logic makes it the single source. I'm not making them serialized inspector fields. That would let two prefabs hold different values, which is the drift I'm trying to remove.

The values must stay at 10 and 50 so nothing visible changes. A won session still reports rank 10 and a 500-gold bonus. The label still shows 11 at rank 0 and 1 at rank 10. The "of 10" in titles stays the same. One thing needs checking: `this.ranks` is indexed by `rank` and `currentRank`, so it has to hold at least `WaveCount + 1` entries. If someone later raises the wave count without adding rank entries, the finish screen will index past the end. That is worth an assertion or a note next to the constant. I should also look inside ArenaSession itself for any remaining literal 10 in its wave-advance or win check, so it agrees with the new constant. The comments in the finish screen can stay, since they still describe the current values.

A test should pin the mapping from session state to rank and gold. A won session gives `WaveCount * GoldBonusPerRank`. A session lost at wave N gives N times the per-rank bonus. Wave 0 gives 0. It should also check that the displayed rank number is `WaveCount - rank + 1` at both ends. The battle title should still show the current wave plus one out of `WaveCount`.